The 清单指引 page does not reliably follow the focused bill. Its guidance tree is only rebuilt when a work content is chosen, so a bill with no work contents raises no selection change and leaves the guidance stale or empty. Also, when the tree rebuilds its nodes from the data source, the nodes lose the rows attached to them, so acting on a guidance line afterwards (such as double-clicking it) can stop working. The guidance should always show the current bill and stay usable after any reload.

Today RefreshData reloads the guidance data for the current bill on every refresh, but it only rebinds grdWorkContent in bill mode. The guidance tree, qdzyListing, is bound by timer1, and that timer seems to start only from the work-content selection change. A bill whose 工作内容 is empty produces no rows, so nothing is selected and the timer never fires. The tree then keeps whatever the previous bill showed. This matters more now that the guidance also lists rations from same-code bills elsewhere in the project, so a bill with no work contents can still have guidance to show.

Rather than binding the tree directly inside RefreshData, I restart timer1 there with Stop then Start. The tree then follows the bill only after it has stayed current for a moment, the same debounced way it follows a chosen work content, and quick focus moves across bills collapse into one bind. The second issue is in DataPageView: it sets each node's Tag to its DataRowView right after assigning the DataSource. When the tree later rebuilds its nodes itself, probably on a data-source refresh such as after 定额调整's Invoke calls RefreshView, those Tags are gone, and qdzyListing_DoubleClick probably depends on them. So I move the tagging loop into a handler, TagRows, wire it to qdzyListing.NodesReloaded in the designer code, and have DataPageView call it directly as well.

A test should focus a bill with no work contents, let the timer elapse, and check that the tree holds that bill's guidance. It should also force the tree to reload its nodes and confirm every node's Tag is still its row, with a double-click still placing the ration.